In ToasterMessage, locals in SetSimpleMessage and in the coroutine loop that pops queued messages are named `temp`. That name says nothing about what the variable holds. It makes the toast flow harder to follow, and the same vague naming appears in the result screens. The goal is descriptive local names with no change in behaviour: same instantiation, parenting, positioning, animation and sound.

In SetSimpleMessage, `temp` is the MsgSimpleText component taken from the newly instantiated simpleMsgObj. It is initialised with the text and sound name, and its transform is passed to SetObject. In the display loop, a second `temp` is the first child of storeAnchor. The loop clears any children under displayAnchor, reparents that child there, resets its local position and scale, plays the "pop" animation and sends "PopSound" to it. The two variables are different kinds of thing, a component and a transform, yet share one meaningless name. I'll call them `simpleMsg` and `message`, which says what each one is.

This is only a rename inside method bodies. The public signatures of SetSimpleMessage and SetObject stay as they are, so no caller needs to change. I considered merging the local into one chained expression, but Init and SetObject both need the same reference, so a named local is still the clearest. The result screens ResultSingle and ResultChampion hold the GameObjectProvider "rankDisplay" lookup in a variable called `obj`. I'll rename it `rankDisplay` there for consistency. No new test is needed. Existing behaviour checks of toasts popping and of score upload should pass unchanged.